In the loop that reads IfcStructuralPointConnection nodes from the IFC model, the coordinate variable is named `d`, which says nothing about what it holds. Give it a descriptive name so the node-building code is easier to read and maintain. Behaviour must not change.

The loop over `ifcModel.Instances.OfType<IfcStructuralPointConnection>()` takes the first item of the first representation, casts it to `IfcVertexPoint`, and casts its `VertexGeometry` to `IfcCartesianPoint`. It stores the result in a local named `d`, then uses `d.X`, `d.Y` and `d.Z` to build a `Node` together with the id parsed from the node's `Name`. The name `d` hides the fact that this is the node's Cartesian location, so a reader has to parse the long cast chain to find out.

I'll rename it to `point` and update the three uses in the `Node` constructor call. Nothing else changes: the casts, the `int.Parse` of the name, and `nodes.Add` all stay as they are. The variable is declared inside the loop body, so it has no uses elsewhere to update. Because this is a pure rename, a test would only need to confirm that the parsed node coordinates and ids stay the same for a sample model.